If I tap Legal on the start page while the feed is still loading, then come back after the load has finished, the start page stays stuck in its loading state and never offers Continue. It should still reach a usable state so I can move on.

Right now OnAppearing subscribes to XmlLoader.Instance.OnBusyUpdate, and `_initialized` makes the first load run only once. Returning from a pushed page fires OnAppearing again but skips the load entirely. If that first load ends while Legal is on top, the page probably misses the outcome, likely because it unsubscribes when it disappears. PageModel.IsInitializing then stays true with nothing left to clear it.

I'll keep the once-only first path, which also awaits XmlHelper.Instance.InitializeAsync(false) and OnPulsate. I'll add a branch that re-runs XmlLoader.Instance.InitializeAsync() only while IsInitializing is still true. A page that has already shown an outcome won't reload on every return. I'm not replaying the missed event because I'd need to check how the loader reports outcomes. The test sets the backend feed delay to one second and taps Legal. After a pause it goes back. It expects no Continue right away and Continue once the rerun finishes. The test teardown resets the delay to zero.